Two gameplay pieces are missing. In standalone play with dying turned on, walking off a ledge into a pit should kill the player. After a short pause the player should come back alive, above the ground and close to the pit, not somewhere far away. Separately, a mushroom knocked out of a question block in a universe world should give the player one extra life when touched and then disappear. Both need automated tests so they stay working.

For the pit I want the test to follow a real run rather than move the player straight into the hole. It loads standalone seed 8 with play on and switches standalone dying on. It finds the first column from x = 20 where the ground is missing but the column to its left has ground. It puts the player on that left column and holds right. The timings pin the respawn window: death must come within 120 frames, the player must still be dead 99 frames later, and alive 2 frames after that. So respawn lands at roughly 100 frames, and I need to check that this matches the delay the game code uses. Where the player comes back matters just as much. A y above 0 and an x within 10 of the pit catch both a respawn at the level start and a respawn back inside the hole.

For the mushroom, not every question block (tile type 4, probably) drops one. So the test walks the blocks in order. It waits until the player is alive, puts him three tiles under the block, presses Fire1 to jump into it, and looks for a Mushroom entity. When it finds one, it moves the player onto it and checks that lives went up by exactly one and that the mushroom is dead. If no block drops a mushroom, the test fails outright instead of passing with nothing checked.

Kill counts are decremented on the WorldInfo, and I am touching world state. So the job test that compares a world against a fresh one should probably load the existing info through LoadWorld, which rebuilds it from its coordinates, instead of creating an unrelated one.